In the "Up" button handler of the attribute-sorting page, the local variable holding the parent enum item is named `e2`. It sits beside the event-args parameter `e`, so it reads like a second event argument. Rename it so the handler says what it holds, with no change in behaviour.

btUp_Click looks up the EnumItem for parentId through Enumerations.GetEnumItem. If that item's Parent is -1, it redirects to the plain "sortattributes" URL for typeCode. Otherwise it redirects to the same URL with "&parent=" and the item's Parent appended. The logic is fine. The problem is only the name `e2`, which collides visually with the `e` EventArgs parameter and hides that the value is the current parent's enum record. I'll rename it to parentItem, because it is literally the item for parentId. I'm not restructuring the branches or extracting the URL building, since the goal is readability with no change in behaviour.

The variable is local to this one method, so nothing else needs to change. Both uses, the -1 check and the appended Parent value, must switch to the new name. There is nothing new to test. Existing checks of navigating up from a nested level and from the top level should still produce the same redirect URLs.